When trailers are removed, the download folder's full path is worked out again for every trailer in the loop, even though it never changes. The check should stay as it is: only a movie folder sitting directly inside the download folder gets deleted. The download folder's path should be computed once per removal pass.

Right now, for each MovieTrailer in movieTrailers, the loop calls Path.GetFullPath on settings.TrailersDownloadFolder and trims a trailing Path.DirectorySeparatorChar. It compares that result with the full path of the trailer's MovieFolder parent. Only if the two match does it call Directory.Delete recursively. The download-folder side of the comparison does not depend on the trailer, so it gets resolved over and over for nothing. It also makes the condition long and harder to read.

I'll compute the normalized download folder once, before the loop, and move the "directly inside the download folder" comment next to it. The condition then compares against that local value. I'm deliberately keeping the normalization exactly the same, GetFullPath plus TrimEnd of the separator, so the deletion rule doesn't change. A test should confirm two things. A folder directly inside the download folder is still deleted, including when the setting has a trailing separator. A folder nested deeper, or outside the download folder, is kept. The link-row deletion that follows stays the same.